The in-game web pages, such as the store and the inventory, can only tell the game three things: that they were closed, left through their exit link, or failed to load. Any other message is just logged as unknown. Pages need to open a card pack the player bought, start fortifying a chosen card, and ask the game to make server calls on their behalf. The result or failure of each call should go back to the page, so the store and inventory flows work from inside the web view.

Today OnWebMessage switches on the whole message string. It knows "close", "closeE" and "fail", each mapped to a CloseWebview call, and logs anything else as unknown. The new messages need an argument: a package id for opening a pack, a card's SID for fortifying, and a path with query pairs for a server call. So I split off the first space-delimited word as the command and treat everything after the first space as the argument. When there is no space the argument is empty. This keeps the three existing bare messages working unchanged, and a query string like "buyPackage?size=Small" stays intact. For "cardopen" and "fortify" I close the webview first and then hand off to the scene loader: MoveToCardOpen(argument, true) for a pack, or setting InterScene.Instance.fortificationID and then MoveToFortification for a card.

For "rpc" I build an RPCWebviewProxy through RPCFactory. Its complete and failed events call back into the page through CallWebView, as "webViewResult" (path, contents) or "webViewFailure" (path, result, error). The webview stays open so the page can go on. That proxy RPC type and its DOFRPCType entry probably still need adding. The test harness needs stub handlers for the two callbacks. Tests should cover several cases: buying a pack through "rpc", then opening it with "cardopen" and landing in CardOpenScene; "fortify" reaching FortificationScene for each outcome; and "fail" and "close" still behaving as before.